When the batsmen are running and the keeper or fielder stumps at the striker end, the choice between the back and front stumping animation, and the hand the ball is placed in, both come from the non-striker end's stored hit area. Striker-end stumpings therefore often play the wrong clip and attach the ball to the wrong hand. Each end should use the hit area recorded for that end. Separately, the left-hand IK activation can leave right-hand-only IK switched on from an earlier call, so that both modes end up active together. This should not happen.

Today, when m_bBatsmanRunningStarted is set, the stumping code in CFielder picks fielder_stumping_back or the front clip by checking CGameSettings.m_NonStrikerStumpingBallHitArea. The comment there even says this is deliberate, even for striker-end stumping. The hand-attachment code later on makes the same check: BackArea puts the ball in m_FielderLeftHandTransform, and every other area uses the right-hand transform. The fielder already knows which end it is stumping through m_StumpingPostion, and there is a separate CGameSettings.m_StrikerStumpingBallHitArea of the same enum type. The fix is to choose the area from the end: at STRIKER_END, use the striker field, otherwise the non-striker one. Both spots have to use the same choice, or the clip and the hand holding the ball would disagree. I'll repeat the ternary in both places rather than build a helper, because each use is small. I'll also rewrite the outdated comment. I should check that whatever writes m_StrikerStumpingBallHitArea actually sets it before stumping runs. If it keeps a stale value, striker-end stumps would still go wrong.

In ActivateIKAfterThisTimeForLeftHand, the code calls ResetIKParameters, then sets m_IKForLeftHandOnly to true. It never clears m_IKForRightHandOnly, so a leftover right-hand flag could conflict. Explicitly setting it to false makes left-hand-only truly exclusive. ResetIKParameters probably does not reset that flag, and that is worth checking.

A test should cover four cases: striker-end with striker BackArea, striker-end with a front area, and the two non-striker-end cases. Each should check that the clip and the hand match each other. A second test should run right-hand IK, then left-hand IK, and check that only the left-hand flag is set.